The web-app common singleton subscribes to the wrong config key. It registers for, and switches on, a usage-status integer key, so it is not wired to changes of the installed web-app set, and USB-app and lock listeners may go unnotified when that set changes. It also pulls in namespaces it no longer needs, and its listener-list alias names the listener interface from the wrong namespace. Listeners should be notified on web-app changes, and the file should build cleanly against the current common library.

Today WebAppCommonST calls Load() in its constructor and then registers itself with ConfigAdapter.RegisterConfigIntChanged for EIntKey.USE_STATUS. Its OnChange switch dispatches on that same key, calling OnChangedUSBApp before the lock listeners. That key names usage status, not the web-app list, so the notification is probably tied to the wrong event. Elsewhere in this rework the ConfigAdapter keys move to PascalCase semantic names, such as FirstScreenState, DefaultDisclaimerAgree, MakeYourSmartHub and LogLaunch. The key that fits here is WebAppChanged. Both the registration and the case label have to switch together. If only one changes, OnChange silently ignores the callback.

The MList alias points at Components.Web.IChangedWebAppListener. The interface probably lives in Common.Util now, which is already imported, so I repoint the alias there. The PackageManager and Components.Base usings look unused after this, so I drop them. I still need to check that nothing else in the file depends on them, and that other implementers of the listener reference the Common.Util location. A test should flip WebAppChanged through ConfigAdapter and check two things: registered listeners fire, and USB-app listeners fire before lock listeners. It should also check that a USE_STATUS change no longer triggers them.